On the title screen, clicking NewBox or NoBox while the camera is already moving starts a second camera move on top of the first. The two moves fight and the camera can end up at the wrong pose. A click made during a move should be ignored, so each transition runs once and finishes cleanly.

In IntroControl, the raycast handler checks whether hit.transform.name is "NewBox" or "NoBox". If so, it sets isMoving to true and starts goToNew or goBackFromNew. Neither branch checks isMoving first. The flag gets set but is never tested here, so a second click during a transition starts another coroutine that moves the camera at the same time. The fix is to add && !isMoving to both conditions. This matches how the elevator triggers already guard on Control.isMoving. Those triggers are being changed to set and clear that flag around their SmoothMove, and Water_ElevatorTrigger also snaps to the target height at the end.

I still need to confirm that goToNew and goBackFromNew reset isMoving to false when they finish. If they don't, the boxes would lock after one use. The other branches, such as ExitBox and the tips text, stay as they are. A test should press NewBox, check partway through that the camera z is inside the expected in-between range, then check that the NewGamePanel fades in and the camera reaches NewGamePose.